The board rendering code carries a lot of needless noise: casts that add nothing, such as converting the comparer instance to the equality-comparer interface or forcing values to short and float, and one-use local variables that are assigned and then immediately passed on. This makes the drawing and offset logic harder to read and review than it needs to be. I want these spots simplified so the intent of each statement is obvious. Nothing visible should change: board drawing, square numbering, unit image loading and bounds calculation must behave exactly as they do now.

The renderer builds its unit image dictionary with a comparer it first casts to IEqualityComparer<BoardUnit>. It also casts to short when it builds Square values for the border row and the bottom-right corner, and to float when it picks the square-number font size. In a few places it keeps a local variable that is used only once: DrawUnit stores the looked-up image in p before pasting it, the image-loading loop declares a BoardUnit p outside the loop just to hold ps[i], and OffsetX and OffsetY copy stamp.Origin into pt for a single comparison while the return statement already reads stamp.Origin directly. None of this changes behaviour. It just makes a reader stop and ask whether the cast or the copy matters.

The plan is to drop the casts and inline the temporaries. Passing PositionKeyComparer.Instance straight to the dictionary works as long as the instance's type already satisfies IEqualityComparer<BoardUnit>, which the existing cast suggests. The compiler confirms it either way, and the same comparer object is used, so key equality is unchanged. For the font, Math.Max of two ints yields an int and C# converts it to float implicitly. The integer division borderSize / 3 and the floor of 6 stay exactly as they are, so the size is the same. For Square, removing the short casts on height and on boardSize.File - 1 and boardSize.Rank - 1 depends on what the Square constructor accepts. I still need to check whether it has an int overload or whether those values already have a compatible type. If the build passes without the casts, the values reaching the constructor are the same.

I'm choosing plain inlining over alternatives such as renaming the temporaries to something meaningful. The names p and pt add no information, and every value is consumed immediately. In OffsetX and OffsetY, inlining also makes the condition and the return read the same property, which removes the small inconsistency between the two. I'll keep the explicit loop over ps rather than rewrite it, so the comment about the sixteen units still sits next to the array it describes.

The same tidy-up belongs in neighbouring code in the theming namespace. The call to BindingHelper.BindValues casts the presenter to INotifyPropertyChanged before passing it. The OnActivated callback is stored in a local and then handed to BeginInvoke. The rectangle for a piece cell is built into a variable only to be returned. Each gets the same treatment, and the queuing comment stays with the BeginInvoke call.

This is a pure refactor, so tests should pin down that output does not move. The square-number font size should still come out at the same value for small and large borderSize. DrawUnit should still find images through the position-key comparer for each of the sixteen units loaded. The border squares and the bottom-right bounds corner should still map to the same points with the board both flipped and unflipped. OffsetX and OffsetY should still return 0 when the origin is at or left of (or above) the coordinate, and the difference otherwise.